The Speed building's cost effect is wrong. Today it is a flat 64 at every index, while Regenerate, which is otherwise its twin apart from the capture rating, uses small fractions that fall from 0.3 to 0.2 as the index rises. A value of 64 is far out of scale with any sensible cost modifier and probably breaks whatever uses it. Speed should carry the same falling cost effect as Regenerate. The comments in the setup should then describe the data correctly, and a test should guard the value.

In the static setup of the building tables, Speed's rows mirror Regenerate's. Both have radiusEffect from 110 to 150, initialPopulation from 10 to 50, costUpgrade from 5 to 25, and armor and power of 1. Speed also shares Regenerate's attack, support, protect and upgrade ratings. The only intended difference is ratingForCapture, which is 1.5 for Speed against 1.6 for Regenerate. The one real outlier is costEffect: Speed has 64f in all five slots, and Regenerate has 0.3, 0.275, 0.25, 0.225, 0.2. The comments even defend this, calling Speed's flat 64 "far above Regenerate's fractions." I read that as a data error that the comments later tried to explain, not as a design choice.

The fix is to give Speed the same five-step costEffect row as Regenerate. I could try to derive a separate curve for Speed, but nothing in the data suggests one. Every other row already matches Regenerate, so copying the row is the least surprising choice. I'm keeping it as its own array literal rather than sharing Regenerate's array instance, because the tables are mutable and aliasing could link later tuning by accident.

The comments need rewording too. The note near Regenerate claims it is the only type with a nonzero falling costEffect, and that has to say Regenerate and Speed instead. The note at Speed that lists costEffect as a difference should name only the capture rating. The line defending the 64 goes away. Whatever reads costEffect will now see a fraction for Speed instead of 64. Any balance or AI code that tuned around the old value probably needs a look, but I won't change it here.

For the test, I'll add an assertion next to the existing Regenerate check that Speed's costEffect at index 1 is 0.275f. That index is a falling-step value and not an endpoint, so it catches both the old flat 64 and a partial copy.